The OCX wrapper's audio-device methods are misnamed. `getAudioInputDevide` and `getCurrentInputDevide` contain a typo, and they also claim to deal only with input devices, yet callers pass a type argument to get output devices too. Callers and tests read misleadingly. The methods should have accurate, correctly spelled names that cover both directions.

Right now the wrapper exposes `getAudioInputDevide(int type)` and `getCurrentInputDevide(int type)`. The settings form calls them with type 1 to fill `audioInputList` and with type 0 to fill `audioOutputList`. So "Input" in the names is wrong, and "Devide" is a misspelling. The doc comments say the same wrong thing ("Get all Input Audio Device"). I'll rename them to `getAudioDevices` and `getCurrentAudioDevice` and reword the summaries to say "of the given type". I'm not adding separate input and output methods, because the type parameter already covers both, and splitting the methods would only duplicate the body.

This is a pure rename, so behaviour stays the same. `initSetting` still parses the current index and selects it. Every call site needs updating: the settings form, the wrapper tests that drive `SetWaveDevice` through the environment variables, and this test file, which checks the current device index after selection changes and after the input selection is cleared with `SelectedIndex = -1`. The existing assertions already pin down the behaviour under the new names. I should still search the project for any remaining references to the old names.